If the jobs file is corrupt or cannot be read, the jobs list comes back empty. The next time a job is saved or deleted, that empty list is written over the file, and every existing job is lost without any warning. A file that cannot be read should stay untouched, and the save or delete should fail instead. Views that only read the list can still show it as empty.

Right now Load wraps the read and the JSON parse in a bare catch that returns an empty list. Read-only callers want that, so a broken file just shows as no jobs. Upsert and Delete also call Load, change the list and pass it to SaveAll. So a truncated file, like one with a half-written entry, comes back empty and gets replaced by a file holding only the one job being saved. I don't want to remove the fallback everywhere, because readers should keep getting an empty list. So I'm giving Load an optional strict parameter that defaults to false, and turning the catch into an exception filter, catch when not strict. Upsert and Delete will call it strict, so the parse or IO error reaches their caller and SaveAll never runs.

The scheduler's schedules file has the same read-modify-write pattern, so it needs the same treatment. A test should write a truncated JSON array to the jobs file, check that Upsert throws, and check that the file's bytes are unchanged afterwards.